Sound-related code refers to the shared `global` helper as `@global`. The escape prefix is noisy and inconsistent with how the helper reads elsewhere. The call sites should use plain `global` with no change in which sounds play or which warnings fire.

Right now `SoundManager` reaches the shared helper through `@global`. It uses it for the static `errorSound` field, for the `"error"` entry in `SoundsBuffer`, and for the `WarningSound` calls in the local `Error()` function and in the null-clip branch before `PlaySoundTemp`. The `@` escapes `global` as an identifier. That isn't needed: `global` is only a contextual keyword when it is followed by `::`. Written as `global.GetSoundRaw(...)` or `global.WarningSound(...)`, it still binds to the helper type, so the prefix is pure noise.

I'm stripping the prefix rather than renaming the helper or adding an alias, because that keeps every call target identical and touches only spelling. The same cleanup belongs in the other callers, such as `Stats.UIsound` and the footstep and death sounds in `Player`. The rest of the project probably still needs a search for leftover `@global`. Nothing should behave differently. The check that matters is that the project still compiles and that the error clip and the warnings still resolve to the same members. I need to be careful not to turn any of these into `global::`, because that would change how the name is looked up.